Two listener behaviours around feature rules are wrong. When a before-insert rule cancels a new feature, the map still stores it: the cancellation is not passed back to the map. Separately, values that an after-update rule sets on a feature never reach the map feature, so the map keeps stale data. A refused insert should be cancelled in the map, quietly and without a message. Changes made by after-update rules should show up on the map feature. Both need test coverage so they stay fixed.

In the insert path, the listener checks `beforeCancelEventArgs.Cancel` once. If it is not set, it runs `OnFRuleBeforeInsert` and then, in the same block, calls `ResetValuesFromTopobaseFeature`. The `else` branch only fires `OnInsertingCanceled`, and its own comment admits that the map insert is not cancelled. So a rule that sets `Cancel` inside `OnFRuleBeforeInsert` is ignored: the values are written back anyway, the cancel event never fires, and the map stores the feature. I want to check `Cancel` a second time after the rules run, write back only if it is still clear, and otherwise fire the cancel event and call `args.SetCancelled()`. Unlike update and delete, a cancelled insert does not throw, so it stays silent and shows no dialog message.

In the update path, the after-update write-back reads `this.beforeCancelEventArgs.Feature`. That is probably not the object the after-update rules changed, which would explain why their edits never reach the map. Writing back from `topobaseFeature` should carry them over, but I should confirm that the after-update handlers receive that object.

I'll add a new test in which an `FRuleAfterUpdate` handler sets NAME to "Main street". It should assert that `UpdateFeature` returns true and that the map feature passed in now has that name. The existing cancellation test gets an insert whose `FRuleBeforeInsert` sets `Cancel`. It should assert that `InsertFeature` returns false, that no `Inserted` event fires, and that "3 New" is missing from `RoadNames()`. I'll run the insert inside the same `WithDialogs` block as the update and delete, so the test's existing message checks also show that the refused insert adds no message.